The Cscl030300 screen's service class has no logic yet, so the screen cannot tell whether the procedure for the IC card the user selected has finished. On entry, the screen needs fresh card information from the SDK. It should also know whether the selected card's procedure is complete, so it can decide what to show next and not rely on stale session data.

Right now Cscl030300Service is an empty subclass of BaseModelService. The screen has nothing to call on forward navigation to refresh card state. I'll add an initialization method that follows the card-list screen's pattern. It reads AppInfo and UserInfo from the session and calls GetCardListAsync with the AS_REGISTERED_USER business type, the device's card identifiers, target ALL and chip info enabled. I reuse that same request shape because the SDK result probably also feeds the business session, and the card list screen already uses it. I'm not adding a separate lookup API.

Edge cases. DeviceCardList may be null, so I map it with the null-conditional operator. The result or its CardList may be null too. UserInfo.SelectedIcCardInfo or its CardInfo may be missing. In each case the card lookup finds nothing and the method returns false instead of throwing. When the selected card is found, I write the fresh CardInfo back into SelectedIcCardInfo so later steps see current data. The method returns true only when UnfinishedState is NORMAL. The screen's view model still needs a look to make it call this and branch on the result. A test should fake GetCardListAsync and check three things: true for a NORMAL selected card, false for an unfinished state, and false when the selected card is absent.